The start's scene can only get into a battle that is launched straight away. A new player cannot go from character creation through the rest of the game with a gamepad. The customize panel has no working Continue. The name dialog's text field cannot be typed into or left. The kingdom popup, the quest conversation, the team screen, the troop card's Cast button and the results' Continue do nothing. Holding a bumper for a quick cast has nothing to show. The tutorial's tabs cannot be moved between.

I want the whole pad path to play end to end: name the hero, open the home kingdom's quest, fight it, and come back to the map. That way it can be driven and checked like a real player session.

Today the scene setup gives each prefab only the components a directly launched battle needs. The troop collection's tab toggles are created but get no links, so the pad cannot move between them. The board has its two players and gem atlases, but no gem-area blockers, which the bumper-held quick cast expects. The large trait card, the troop info menu, the round results, the character creation customize panel, the input dialog, the loading screen's background animator, the kingdom popup, the quest menu and the team screen are all left as the stripped prefabs give them. Their buttons have no OnClick targets, their initial selections are empty, and several fields they read are null.

The cause is simply that the setup stops at the battle. The real flow needs each menu to have the pieces its code reads. For each one I set what the menu's own fields already call for. The TroopInfoMenu's CastButton calls CastSpell and is the initial selection. RoundResultsMenu's ContinueButton calls OnContinuePressed. The customize panel gets a ContinueButton GWButton that calls CustomizationContinue and is CustomizeHeroInitiallySelectedElement. For the input dialog, uiInput and InputText come from its InputField, and up/down links join the field and Button1. The kingdom popup becomes worldMap.KingdomMenu, and its QuestsBtn opens the quest. The quest's continue, next and fight buttons step the conversation or start the roar. The team screen's BattleButton calls StartBattle. I set worldMap.ShowWorldMap to true so pushing menus shows the map as each one asks.

I write every new component but the progress strip's sprite the same way, as Child(...).AddComponent<T>(), and I do the same for the scroll bar and the puzzle players. That keeps one way of adding components in the file, and it gives me the component straight back so FillLinks can follow where links matter, such as the tab toggles and the customize Continue.

A few pieces need more care. The quest menu shows and hides each state by its Group, but in the prefab the state's parts sit directly under the quest transform. For each state object I reflect over its public fields and move anything whose parent is the quest transform into that Group, skipping the group itself. Parts already placed elsewhere are left alone. The team screen builds its two team lists from a prefab when it starts, so the copies the asset carries must go. I destroy them and null both fields rather than try to fill them, because the prefab links none. Both gem-area blockers start inactive, so neither shows until a bumper is held. The trait card gets three trait items, each with icon, progress icon, title and description. The quest's progress strip needs a UISprite. The background animator cycles the two built-in splashes over two textures until kingdoms are known.

Beyond this file, the pad device needs a "hold" command, which keeps a button down until another is pressed, for the bumper. It also needs a "type" command so text can go into the selected field. The battle tests are rewritten around that.

The whole-battle test should start a new player under character creation and name the hero "Aldric" with the pad. It then walks the tutorial, kingdom, quest and team screen into the battle and checks the attacker's troops and battle id. It lets the AI play to a submitted result, presses Continue until the QuestMenu is on top, and backs out to just the WorldMap. A separate pad test should check that a D-pad swap matches four gems and fills mana, and that holding lb with x and then confirm quick-casts and spends all the mana.